Under Mono, an auto-sized instance of this CodeSet control placed in a panel never finishes laying out. It keeps resizing back and forth against its parent, while on .NET it settles at the panel's size. It should settle on Mono too, so forms using it stop churning and stay usable.

Right now OnSizeChanged calls UpdateLayout whenever the handle exists and the control isn't disposed. UpdateLayout sets Width, and that raises SizeChanged again. The loop is supposed to end once the computed width matches the current one. On .NET it does, because the auto-sized control stays at the panel's size. Mono sizes this auto-sized control 3 pixels larger than the panel. My UpdateLayout pulls it back to the panel width, the parent enlarges it again, and the two never agree.

The least invasive fix is to skip UpdateLayout in OnSizeChanged only when AutoSize is on and the runtime is Mono, which I detect with Type.GetType("Mono.Runtime"). In that case the parent-chosen size stands. I'm not trying to fight Mono's sizing inside UpdateLayout, because any width I set there just gets overridden again. Behaviour on .NET, and for non-AutoSize use on Mono, should stay as it is. A test on Mono should check that an AutoSize instance in a panel reaches a stable size and that SizeChanged stops firing. I still need to check whether anything else relies on OnSizeChanged running UpdateLayout.